When a sweep's channel is reassigned after the sweep is already set up, the next set of updates leaves out the sweep-mode command for the new channel. So the new channel is never put into sweep mode. Reassigning a channel should produce a complete setup on the new channel, sweep mode included.

In the interlaced-copy paths (the pulsed voltage, pulsed current and DC voltage variants), every base command goes through ClearCache() before the interlaced copy is built. The exception is modeSweep, which is copied from Cache(). The nearby comments call this out as a mismatch. Its effect is that modeSweep counts as already sent. After the channel moves, the other commands are re-emitted but the sweep mode is not. I'll switch modeSweep to ClearCache() in all three places. That is the simplest fix and makes it match its neighbours. I won't add a special case for channel changes, because the cache-clearing pattern already exists for this purpose. The stale comments need removing or rewording to describe the uniform behaviour.

For the test, I'll extend the existing reassignment test. It sets up the sweep, moves it once more with Channel.Assign(Instrument.Unit(1)), and collects updates. It should assert that ":SOUR1:VOLT:MODE SWE" appears. That pins down the case where the sweep is moved more than once.